The stocklist stock-control view model no longer compiles. It uses types from Bestmix domain, helper and replace namespaces and from several Norrorel framework namespaces, but it does not import them itself. Each view model should state its own dependencies so it builds without relying on imports from elsewhere.

StocklistStockControlViewModel imports only a few Norrorel framework namespaces, including the base, common-control, enum and user-settings ones. Its body refers to domain types, stocklist function arguments, helpers, shared functions, translate tokens, replace-dialog view models, grid empty states and dialog enums. It probably got these from project-wide imports that are going away. Many other view models need the same treatment, so this is a sweep across the project. The fix that changes least is explicit using directives at the top of each file. Fully qualifying every reference would add a lot of noise, and moving the types would reach far beyond this file.

The risk is ambiguity. This file now imports both Norrorel.Framework.NorrorelEnums and Bestmix.Domain.NorrorelEnums. Other files hit clashes and settled them with aliases such as NorrorelEnums or GridFieldKeys. I still need to check whether any enum name used here exists in both namespaces, and alias it if so. Behaviour should not change at all. The check is that the whole project compiles with no new ambiguity errors or warnings, and that the existing stocklist tests still pass.